Several scripts carry redundant noise: a string logged with a needless ToString call, explicit float casts on values C# converts to float anyway, and a temporary variable held just to log one coordinate. This clutter makes the code harder to read. It should be simplified without any change in behavior.

In MAP66, when a saved road exists, the code reads `saveroad` from PlayerPrefs under the "saveroad66" key plus the current "curren66" index. It logs `saveroad.ToString()` and then splits the string on '-' to rebuild `ramdomRoad` and the `point` coordinates. `saveroad` is already a string, so calling ToString on it does nothing. I pass the string straight to Debug.Log. The log output and the parsing that follows stay exactly the same.

This is part of a wider tidy-up. In Level, the position local is dropped and `transform.position.z + "@@"` is logged directly. In Level66, the `(float)` casts on integer Screen expressions go away. Those expressions still do integer division and then convert implicitly to float, as before, so the values are unchanged. One edge case: `saveroad` could be null, and Debug.Log accepts null while ToString on null throws. In practice the split on the next line would fail either way, so the behavior stays the same. No tests are needed beyond checking that a saved road still loads.